Several enquiry and reservation dialogs across the app misbehave. The popup forms are sized too wide on high-density screens, so they overflow or look wrong. Pressing submit a second time after fixing a field can still report the earlier field as invalid or valid. Email addresses with top-level domains longer than three letters are rejected. Tapping the header row or an out-of-range row in the custom home list can crash. Users should get correctly sized forms, fresh validation on each submit, and no crash from those taps.

In the business-school request dialog I set the width of llPrompts from widthInDp, take 80% of it, then multiply by displayDensity again. The multiply is probably the bug: the value likely already reflects the real screen width, so density gets applied twice and the dialog is too wide on dense screens. Dropping the density factor fixes it. The same width expression appears in the reservation, table and enquiry-form dialogs, and the exhibitor dialog multiplies by scale instead, so they all need the same correction.

The validFirstName, validLastName, validPhone and validEmail flags are declared outside the SUBMIT delegate and captured by it. Their values carry over between presses, so a later submit can reuse a stale result. I will reset all four to false at the start of the delegate rather than restructure the closures. The email regex limits each domain label after a dot to 2 to 3 word characters, which rejects longer TLDs. I will change it to two or more characters, keeping the rest of the pattern. That pattern is repeated in the sibling dialogs, so they need the same edit.

lvCustomHome_ItemClick calls GetItemAtPosition(e.Position-1), which suggests a header sits at position 0. I will return early when e.Position is below 1 or above customHomeItemsList.Count. Tests should check that a fixed field passes on a second submit, that an address like a .info domain is accepted, and that tapping position 0 does nothing.